Tapping a tag on the runtime screen opens a numeric keypad for editing its value, but nothing checks that flow. Confirming should write exactly the number typed on the keypad, not that number appended to the tag's current value. Confirming an empty entry should leave the tag unchanged rather than writing zero or an invalid value. This needs a regression test so operators can't silently write wrong setpoints.

The screen tests currently check that the main window's theme brushes resolve, but nothing exercises the path that matters most to an operator: tapping a tag row, typing on the keypad and confirming. I want a headless test that starts a real project with a single tag, Setpoint, with initial value 22. I'll get the live TagManager through ExecutionEngine.Instance.ModuleManager and the TagsModule, then drive the MainWindow. The window's content is a ScrollViewer wrapping a StackPanel of Buttons, one per tag, so with one tag I can take the single Button as the row.

I raise a Click on the row and flush the dispatcher with RunJobs so the keypad comes up as an owned window. Then I press labels on it, probably with the existing Press helper, and flush again. Raising the routed event directly is deterministic and avoids simulating pointer input. The first sequence is Clear, 7, dot, 5, OK, and the value must be exactly 7.5. That also catches the keypad starting from the existing "22" and appending to it. The second sequence is Clear then OK with nothing typed, and the value must still be 7.5, not 0 or something unparsed.

The test starts the global ExecutionEngine singleton through the temp project helper. That shared state can't run in parallel with other engine-backed tests, so the class joins the "Engine" collection, and the test needs the engine and tags module namespaces imported. Disposing the project should stop the engine, and I close the window at the end so no owned windows leak into later tests.